The camera selection context menu wires each item's click through an inline lambda that captures the camera file path. It should follow the project's usual style of named event handlers and keep exactly the same behaviour: clicking an entry hands that camera's file path to the caller's callback.

Today ShowSelectionMenu builds a ContextMenuStrip from items. Each entry is checked when its FilePath equals currentFile. The click is wired with a lambda over a per-iteration copy of info.FilePath. That copy exists only to avoid the old foreach capture pitfall, which makes the closure a little fragile to read and unlike the named handlers used elsewhere. I plan to store the data the handler needs on the controls. The menu's Tag gets the select callback, and each item's Tag gets its FilePath. One shared static handler then casts the sender to ToolStripMenuItem, reads item.Owner.Tag as the Action<string>, and calls it with the item's Tag.

This removes the captured variable and the per-item closure, and gives the handler a name. The catch is that the handler depends on the Tags being set. Owner should be the ContextMenuStrip for items added through menu.Items.Add, but I still need to confirm that. Both Tags are always set before Show, so the casts hold. Nothing else should have to change. A test should click each entry and check that select gets that entry's FilePath, and that the checked state still matches currentFile.